Several control and variable names in the Office2PDF task setup UI are misspelled or misleading. The checkbox for letting the user change the output path is named with "Ouput", the secondary output group box with "ouptup", and the Excel options label that reads "Sheet Selection" is named after slides. A local variable that holds the vault's variable manager is called a value manager. None of this changes behaviour, but the names make searches fail, confuse readers, and invite new typos when someone copies them. I want the names corrected everywhere they are used, with the UI and stored settings behaving exactly as they do now.

The setup form code saves and loads the task settings and hides controls in the check-in mode. It refers to `chBox_ChangeOuputPath` and `Sec_ouptup_groupBox` in several places: when storing `Office2PDF_ChangeOutputPath`, when hiding the secondary path group and the checkbox if `ChangeOutputPath` is set, when restoring the checkbox state from `change_output_path`, and when applying the translated texts 102 and 103. The variable menu builder casts `m_vault` to `IEdmVariableMgr5`, stores it in a local called `valueMgr`, and walks the variables with it. All of this works. The names are simply wrong.

A pure rename is enough, because both controls are designer-generated fields. The declarations, the `InitializeComponent` instantiation, the `Controls.Add` call, `SuspendLayout` and the property block, including the `Name` string, live in the designer file. They have to change together with the code-behind, or the project will not compile. I also update the designer `Name` strings, for example to "chBox_ChangeOutputPath", so the runtime control name matches the field. Nothing I can find looks controls up by name string, but I should still grep the project for "Ouput" and "ouptup" to be sure. That includes any .resx entries keyed on the old names, which would otherwise leave orphaned resources.

I deliberately leave the settings key `Office2PDF_ChangeOutputPath` alone. It is already spelled correctly and is persisted in task properties, so changing it would break existing vault configurations. The same goes for the translation IDs and default strings: those are user-facing and already right. Renaming `valueMgr` to `variableMgr` is a local change inside one method that affects only readability. I rename `var` no further, because its scope is tiny.

The Excel options control gets the same treatment. Its label `SlideSelection_text` displays "Sheet Selection" (translation ID 26), so I rename it to `SheetSelection_text` in the field declaration, the translation block, the designer instantiation, the property block and its `Name` string, and the `Controls.Add` call. The name probably came from copying the PowerPoint options form, so that form's own slide label should keep its name. I have to be careful to touch only the Excel one.

There is no behaviour to test beyond compilation. A manual check should confirm three things: the setup dialog still stores and reloads the change-output-path checkbox; in check-in mode both the secondary group box and the checkbox are hidden; and translated texts still appear on the renamed controls. A build with no leftover references to the old identifiers, plus one round trip of the settings, pins it down.